When a user changes a device parameter in a DTM window, the value reaches the runtime's data store, but the frame's project is not marked as changed. The user could then close or forget to save and lose the edit. A parameter change should count as a project change, just like any other edit.

Today the runtime creates its FDT project lazily, in the getter, by calling m_Frame.CreateProject. Nothing listens to the project's DTM events, so a DTMParameterChanged event raised after a DTM writes its data goes nowhere. The add-in class has only helpers such as AddLog, which reach the QuaneVel kernel through m_UIKernel. None of them tells the kernel's project that something changed. So I need a small internal method on the add-in, next to AddLog. It calls kernel.Project.BeginTriggerProjectChange with a fresh guid, and it guards against m_UIKernel or its kernel being null, the same way AddLog does.

I subscribe inside the lazy getter, right after the project is created. That way the handler is attached exactly once per project instance and never misses the first change. The test should save a project with a modem and a device, set a parameter such as UpperRange, and assert that Project.Changed is true.